The sheet import has two problems. First, the rate table now has columns for the 20'RS and 40'NOR container types, but the import never gives them a value. Rows written through the import leave those columns empty, on both the update path and the insert path. They should be written as zero.

Second, the value the import returns cannot be trusted. A failed row still reports success, and a trailing unflagged row hides everything before it. The caller needs to know whether any selected row failed, and whether any row was selected at all.

Right now each flagged row builds a parameter array and runs either an update or an insert. The columns for the new 20'RS and 40'NOR container types are never filled. On the update path the parameters stop at index 76, the via-port field. On the insert path they stop at index 105. I'll set the 32 slots after each of those to zero: 77 through 108 for the update, and 106 through 137 for the insert. The sheet has no columns for these types, so zero is the only sensible default. Reading them from the sheet would make every existing template fail on a missing column. Before relying on this, I need to confirm that both parameter arrays and both SQL texts in this method really have those slots. If they don't, the loop throws an index error or binds parameters the SQL never uses.

The result handling is the bigger bug. After a flagged row runs, a failed write sets count to -1, and then count = 1 runs unconditionally and overwrites it. So a failure is never reported. Every unflagged row also sets count to -9, and since count is shared across the loop, the last row decides what the method returns. I'll keep a separate accumulator, ret. The first flagged row sets it. After that, a success that is followed by any non-1 result replaces it, and once it holds a failure it stays. When the loop finishes, count becomes ret, or -9 if no row was flagged. The unreadable-sheet branch still returns -1.

One edge case needs a look: the catch block. It probably sets count or rethrows, but it doesn't touch ret, so an exception on a flagged row might not show up in the final result. Tests should cover all flagged rows succeeding (returns 1), a failure in the middle followed by successes (returns -1), a sheet with no flagged rows (returns -9), and a success followed by a trailing unflagged row (returns 1, where today it returns -9). They should also check that the new container columns are stored as zero on both update and insert.